When the accounting app runs under Mono, pressing Enter in the search boxes of the current-accounts window does nothing. This affects the simple search, the account group filter and the payment-method filter. The search runs only under Windows .NET. The same window also fails when it sets the balance column's header, because it looks the column up by a name whose case differs from the column's real name. Enter should trigger the search and the balance column should be set up correctly on both runtimes, so the program can be used, and tested, under Mono.

The KeyDown handlers in this form (txtBasitArama, txtAraCariGrup, txtAraCariIslOdemeSekli, plus txtHesapAra and txtHesapAraTarih, which have empty bodies) check for Enter with e.KeyData.ToString() == "Return". Keys.Return and Keys.Enter share the same numeric value, so ToString() can produce either name. Under Mono it produces "Enter", the string test never matches, and the search is never called. Comparing the enum value directly, e.KeyData == Keys.Return, removes any dependence on the name. KeyData carries modifier bits, so Shift+Enter still does not match, which keeps the current behaviour of reacting only to a plain Enter. I considered checking e.KeyCode, but that would also fire with modifiers held, so I am not using it. I add a short comment saying why the string form is avoided, so nobody switches it back.

The balance-column setup, in both the fill-weight path and the width path, uses the lowercase key "bakiye" everywhere except for the HeaderText assignment, which uses "Bakiye". Windows tolerates the mismatch. Under Mono the column lookup apparently treats names as case-sensitive, so the lookup fails there. Using "bakiye" matches the neighbouring lines, and the header text "Bakiye" stays as the visible label.

The same Enter check probably exists elsewhere. The quick price lookup and the invoice search boxes need the same fix. The invoice form also has a column named "UNVAN" that is referenced as "unvan", so that lookup needs the correct case too. I should search the whole project for ToString() == "Return" and for column keys whose case differs from the real column name.

Tests should open the form in tr-TR, as Program.Main does, select an account, and call the private KeyDown handlers through reflection with a KeyEventArgs for Keys.Return. They should assert that the search ran and filtered the grid. Another case should send Shift+Return and check that nothing happens. A further test should turn the balance display on and check that it does not throw and that the "bakiye" column's header reads "Bakiye". All of these should run under Mono, since that is where the old code fails.